When a user confirms input in an edit field, for example by pressing Enter in a text box or picking an entry in a combo box, nothing happens. A confirmed input should be validated and, if it is valid, queued for writing, so users need not take any further step to apply it.

Right now each parameter gets an edit field from the constructor. The code sets its initial value and adds it to the parameter, and the resulting stream of parameter edits only goes to trackEditField. Nothing connects the user confirming an entry to the existing handleParameterInput path. I need to check what that method does exactly, but it probably validates the input and queues a write. So a confirmed value is only picked up if something else in trackEditField reacts to it, and for this use it doesn't.

I'll widen the subscriber so it still calls trackEditField and also subscribes to the control's confirmation. That callback hands handleParameterInput the edit and the current Input.Value. The SubscribeConfirmation helper presumably lives in DevUI.WinForms, so that using has to be added; I should confirm it covers both text boxes and combo boxes. The subscription must be disposed together with parameterEdit.Value, so a removed field doesn't keep writing. A test should check three things: a confirmation on a valid value queues a write, an invalid value is rejected, and a disposed field no longer reacts.